Three chart hosts each repeat the same logic for turning their IAudiogramData into curves and catching parse errors, and one of them behaves differently: it casts without a type check, so missing or foreign data becomes a conversion error. All hosts should share one consistent behavior.

Each host's ParseAudiogramData resets Audiogram and convertException, builds new AudiogramCurves from AudioSession, and stores any exception. Two hosts first check that _AudiogramData is IAudiogramData. The third casts directly, so null data probably fails on AudioSession and non-matching data fails the cast. In both cases the failure lands in convertException as if the session were bad. I want one static helper on AudiogramCurves that returns null for data that is not IAudiogramData, returns null with the exception in an out parameter when parsing fails, and returns the curves otherwise. An out parameter fits because every host already keeps a convertException field and can pass it directly.

This changes the third host: absent data now means "no audiogram" rather than an error, which matches the other two. Once the helper exists, two hosts no longer name IAudiogramData, so their AudiogramChartControlFormat200 using probably becomes dead and can go. Tests should cover null data, data that is not IAudiogramData, and a session that throws. The throwing case must return null with the exception reported.